The image cache has two routines that compact the cache into a temporary file, and both write that file through a BinaryWriter named `td`. The name says nothing, and it is easy to confuse with the other streams and readers these routines juggle, such as the source stream and its reader. That makes the compaction code hard to review. I want the writer for the temporary file to have a name that says what it writes to, the same in both routines. Behaviour and the resulting file layout must not change.

There are two compaction paths. One reads through `sr` and `s` and copies into a `FileStream` called `temp`. The other is an instance method that reads through `m_reader` and `m_fileStream` and copies into a `Stream` also called `temp`. Both wrap `temp` in a `BinaryWriter` named `td`. Through that writer they write `DEFAULT_MAX_IMAGES` and `ids.Count` as the header. For each sorted id they then write a record: the id, `tmpPosition`, and `r.Size` twice. After seeking `temp` to `tmpPosition`, they write the image bytes.

The only problem is that `td` is unreadable. In each routine several objects touch bytes, and a two-letter name gives no hint that this one targets the temporary file rather than the cache being read. When you check that header, record and payload writes go to the right place, you have to keep translating `td` in your head. Naming it `tempWriter` ties it visibly to `temp`, the stream it wraps. Using the same name in both routines makes them easier to compare side by side.

I'm keeping this a pure rename. The two routines are clearly near-duplicates, and pulling the copy loop into a shared helper is tempting. But they differ in where they read from and in when they write the header: the first writes `DEFAULT_MAX_IMAGES` before reading the records, and the second writes both header values after sorting. Merging them would change structure, not just names, and deserves its own careful review. I'm also not moving the writer into a `using` block or adding flushes. Either of those could change when bytes reach `temp` relative to the later rename or replace of the file, which is outside the scope of a readability fix.

Every use of `td` has to change: the declaration and every `Write` call in both methods, including the header writes, the four record fields and the `jpegData` payload. A missed one would simply fail to compile, so the compiler guards completeness. The variable is local in both places, so nothing outside these methods refers to it, and no other file needs to change. The values written and their order stay the same. Each write still follows the seeks on `temp.Position`, so the file layout does not change.

Since behaviour is unchanged, no new test is strictly needed. If a compaction test already exists, it should pass as before. If one does not, a useful one would fill a cache, delete some entries, and run each compaction routine. It would then reopen the file and check three things: the header count matches the surviving ids, the records appear in sorted id order with consecutive offsets, and each image reads back byte-for-byte identical.